SetStyleOptions and EnableSettingsByStyle can only be called with a style group name. Some callers probably need to call them with no name at all, meaning "no particular group", and today that does not compile. Both should accept a bare call without changing existing named calls.

Both routines take a required sStyleGroup and switch on it with Select Case. The doc comment on SetStyleOptions says the name must match exactly and case-sensitively. An unmatched name changes nothing there, and UpdateStyle still runs at the end. So a call that means "no group" can already be expressed by passing a name that matches no case. Code that calls these routines without an argument, probably members brought in for callers elsewhere, still fails to build. I could add a parameterless overload to each routine, or edit every such caller to pass "". Making the parameter Optional with a default of "" keeps a single entry point and leaves every existing named call untouched.

The edge case is the empty string itself. I need to check that neither Select Case has a Case "" or a Case Else that would treat an empty name as a real group. Otherwise a bare call would no longer be a no-op. I should also look at what EnableSettingsByStyle does after its Select. A test should pin down that calling SetStyleOptions with no argument leaves the style settings unchanged apart from the UpdateStyle run. It should also show that named groups such as NeckPoint still behave exactly as before in both routines.